The fish-catching helpers in the FishGame namespace are hard to read. They use cryptic names like p, a, po and io and a double-negated hit check. Readers should be able to see at a glance what the catch roll does, with behaviour left unchanged.

TryCatch takes a percent chance, a score and a coin type. It stores the result of IsHit in an unclear local io and tracks the outcome in po. On a hit it adds score to ARGame.SysDefine.CurrentScore, sets FishCoinType and returns true. IsHit draws UnityEngine.Random.Range(0, 100), which for ints excludes 100, so the roll is 0–99. It marks the attempt as missed when the roll is greater than or equal to a, then returns the negation. That is exactly "roll < chance", so I can collapse it to one comparison without changing odds. A chance of 0 still never hits, and 100 or more always hits.

I'll rename the parameters to chance and the result to caught, and call IsHit inline rather than through a temporary. A larger rewrite, like dropping the redundant else, could be done, but I'll keep the structure close so the change is plainly a rename. Callers pass the chance positionally, so they probably need no edits, though that is worth a quick check. A test could seed Random and confirm that chance 0 never hits, 100 always hits, and that the score is added only on a hit.